The resource streaming manager fails to build because its asset bundle unload calls pass a named argument, `unloadAllObjects`, that the engine's `AssetBundle.Unload` probably does not declare under that name. The file should compile again. Each unload path (release, cancelled load, failed load, untracked load) must still unload the bundle together with all of its loaded objects, so nothing leaks or changes behaviour.

The streamer calls `AssetBundle.Unload(unloadAllObjects: true)` in four places. These are the normal release path, the case where a load finishes after the bundle was marked `PendingDeletion`, the failed-load branch, and the branch for paths that are no longer tracked in `_loadedBundles`. A named argument only compiles if the callee declares a parameter with exactly that name. The engine's parameter is probably called something else (I believe `unloadAllLoadedObjects`), so the compiler rejects every one of these calls. The intent is clear in each place: pass `true` so the bundle's loaded objects are destroyed along with it.

I could switch to the correct parameter name, which keeps the call self-documenting. But that ties the code to a name the engine API controls, and the name may differ between versions. Passing the boolean positionally works no matter what the parameter is called, so I'll use plain `true` at all four sites. The value stays the same everywhere, so runtime behaviour does not change. The null guards on `assetBundle` in the failure and untracked branches remain in place. A check should confirm that the file compiles, and that each of the four paths still unloads with objects destroyed and sends the same load and unload events as before.